The model code is full of redundant casts, such as (decimal) on values that are already decimal and (decimal)0 where a literal will do. This makes simple arithmetic hard to read and review. The same values and behaviour should be kept, with the noise removed.

In the method that builds a PO line entity, the cost and quantity assignments wrap their values in (decimal). This covers Cost, LastCost, AvgCost, Quantity and the ExtCost product. QtyFullfiled is set to ((decimal)0). The remaining-quantity getter starts from (decimal)0 and subtracts QtyFullfiled.Value from Quantity.Value, casting both to decimal. These casts probably do nothing, because the parameters and the .Value of the nullable properties are most likely decimal already. I still need to confirm the parameter types, because if cost or qtyOrder were double the casts would be real conversions. In that case dropping them would fail to compile and would not silently change behaviour.

I'll use 0m for the literals and plain cost * qtyOrder for ExtCost, so the product stays in decimal. The try/catch around the subtraction stays as it is, so a null Quantity or QtyFullfiled still falls back to the initial zero. Related model files get the same cleanup, for example a needless (long?) on 0 and a needless cast on ColumnMappings. A test should pin ExtCost and the remaining quantity with fractional values, including the null case.